The quality-level auto adjustment should run only while a minigame is actually being played. It should start once the intro has finished and the mission has begun, and stop when the minigame scene goes away. That way menus and intros are not measured. Whatever level the run settled on should then carry over to the next launch.

Today MinigameSceneController never touches QualitySettingsManager. Its gameplay coroutine waits for ui.ShowIntro, then calls missions.StartMission and sets EnemySpawner, PlayerMotor and stats tracking to started. OnDestroy only quits an in-progress mission. So nothing ties automatic quality adjustment to the span of real play. I want it turned on with setAutoAdjust(true) right after StartMission, next to the other "started" flags. Then the intro's frame times never count.

I turn it off with setAutoAdjust(false) at the top of OnDestroy. That covers a normal finish, a quit and a scene unload in one place, so I don't need a separate call on each exit path. I'm leaving the current level in place rather than resetting it, because the level the run reached should be what the next launch uses. Whether the manager saves that level on its own still needs a look in QualitySettingsManager.

If the scene is destroyed before the intro ends, OnDestroy calls setAutoAdjust(false) without a matching true, so that call has to be harmless. A test should check that adjustment is off during the intro, on once the run starts, off after the scene is destroyed, and that the level it settled on is still there on the next start.